The SQL text we build for the system data stored procedures drops the session ID into the EXEC string with no quotes. It breaks whenever the session ID is not a plain number. It should go in as a quoted string literal, and a missing session should still reach the procedure as NULL.

Right now the statement builder joins "exec " + this.SysDataSP with @SysUserEntryID and then @SysSessionID = Utils.GetSessionValue(Sessions.SessionID) as a raw value. Any session value holding letters or dashes, which is likely for a session identifier, makes the EXEC text invalid T-SQL. The user entry ID is numeric, so it can stay as it is. The session ID needs quotes around it, but a null must not turn into the string 'NULL' or an empty literal. So I'll wrap it in a quoting helper that leaves null alone, Utils.SingleQuotesExceptNull. That shape fits better than reusing valNull, whose behaviour with its second argument I'd have to check first.

The same concatenation is copied across many model classes: ALL, RowFirst, RowLast, RowPrevious, RowNext, and the various Search builders. Each copy needs the same edit, including the blocks under #if REPEAT and the ones reached through the MyCode.Utils prefix. Tests should check that a text session ID comes out quoted, that a null session yields NULL unquoted, and that embedded apostrophes are handled, which I still need to confirm in the helper.